In the Bot script, the field named playerPosition holds the player's Transform, not a position. That makes reads like playerPosition.position confusing. Rename it so the name says it is the player itself. Chasing and firing-distance behaviour must stay exactly as it is.

Right now Bot caches the Transform of the first POP it finds in Start, and stores it in a private field called playerPosition. Update then compares the distance from that Transform's position to the bot's own position against fireDistance. When it is within range, it sets agent.destination to that position. The name suggests a Vector3 snapshot, but it is a live Transform reference that follows the player. Expressions like playerPosition.position read as redundant and hint at a stale value. I'll rename the field to player, which matches what it holds.

This is a pure rename of a private field. Nothing outside Bot can reference it, and serialized data is not affected, because private fields without SerializeField are not saved. I'm keeping the logic unchanged: the FindObjectOfType<POP>() lookup, the <= comparison, and the else branch. A quick play check that the bot still chases the player inside fireDistance is enough.